On the planning dashboard, repairing shift anomalies throws an exception when no planning unit is selected. The same thing probably happens when generating planning shifts. Both actions should quietly do nothing when no unit is selected, so the user never sees an exception.

The repair-anomalies flow opens a planning configuration dialog. Its callback returns only when the result is not Ok, and then reads ViewModel.IdSelectedPlanningUnit.Value to show RepairShiftAnomaliesDialog. The existing comment admits that a selected unit is required because .Value throws on null, yet nothing enforces it. I'll fold a null check on IdSelectedPlanningUnit into the early return. I put it inside the callback, not before the first dialog, because the selection is read after the dialog closes. The comment gets reduced to the point about the empty shift array covering the whole period.

GeneratePlanningShifts probably depends on the selected unit further down as well. After CanLeaveAsync succeeds, I'll add the same null guard before the simulation confirmation, so no confirmation is shown for an action that cannot run. Tests should check that both paths do nothing and raise no exception when the unit is null, and that they still run when a unit is selected.